The per-field-of-view average R/G and B/G values come from the wrong image. They are computed from the stored member image, not from the image handed to the background work. Results must reflect the image actually passed in, or every written line describes the wrong data.

Inside the loop over rects, the worker reports progress and then computes averages. It checks IsBayer or IsJPEG and calls CalculateAverageRGAndBGOfFOV or its JPEG variant, but it does this on m_imageData rather than on the imageData argument. The nearby comment even says this outright. When the two differ, for example when the caller passes a different or freshly loaded image, the output silently belongs to the member image. Neither type check writes anything when the image is neither Bayer nor JPEG, because is_ret_val stays false.

The fix is to use imageData for both the type checks and the two calculation calls, and to reword the comment to match. The non-Bayer, non-JPEG behaviour stays the same. I also want to check whether anything else in this method still reads m_imageData for the same job. A test should pass an image that differs from the member, such as a JPEG argument while the member is Bayer, and confirm the written averages and the chosen branch follow the argument.